The image associator and its tests are being simplified. Every caller sorts files by name, and the `byGroup` choice on the find-associated lookups is to stop mattering. The tests in this file still exercise the old lookup flag and the NSpring-based log wrapper directly. I want the file trimmed so it only checks behaviour that stays meaningful, and so it no longer depends on those logging internals.

Right now the association test asserts the sequence lists, the single-IR list and the empty single-photo list. It then also calls `FindAssociatedPhoto(files[2], false)` and expects "c2". That call leans on the `byGroup` argument selecting the by-sequence path. In the associator, `FindAssociatedPhoto` and `FindAssociatedIr` now forward to `FindAssociated` without `byGroup`, and the constructor always orders files by name. So that assertion no longer checks what its call suggests. The b1+c2 pairing is already covered by the `SequencedImagesList` assertion just above it, so I am dropping this line rather than rewriting it around a flag that is ignored.

The other test, `TheLogFileGetsEachEvent`, builds a `Log`, uses `Level` from NSpring.Logging, and checks the "[I]" and "[E]" line endings in events.log. I am removing it together with the NSpring using, so this file stops tying itself to that library. Whether the wrapper itself stays needs a separate look. Before deleting the using, I still need to confirm nothing else here refers to NSpring types. The `LogFile` helper must stay, because another test reads RapidReportCreator.log through `WizardClassLibraryTests.LogFile`. The EXIF assertions and the remaining sequence checks stay as they are. In the same spirit, the removed `NameMatches` unit test is partly replaced by folder-search assertions on case-insensitive and exact matching.